When a linked part checks whether this part can move, that check is kept, and this part's next move reuses it instead of checking its own target cell. The part can then act on a stale answer. Each move should check the part's own destination freshly.

Right now moveCheck sets moveChecked to true and stores the result of registration.checkPlace in movable. move() skips its own check whenever moveChecked is already true, and clears the flag only when it finishes. That is fine when the same part checks and then moves. A linked part, though, probably calls moveCheck on this part as part of a group check. This part's later move then sees moveChecked already set and trusts a movable value computed at another time, possibly for another direction. Nothing clears it in between.

I'll stop moveCheck from touching moveChecked. It still writes movable and returns it, so callers that read the result are unaffected. move() then checks its own cell unless it has set moveChecked itself, which it clears at the end. I need to look at other places that set moveChecked, or that rely on moveCheck setting it, to be sure none expected that side effect. A test should run a check from a linked part, then change the board, then move this part, and confirm it uses a fresh check of its destination.